Several test classes in the Creator test project each define their own private copies of the same reflection helper for reading private fields and the same recursive walk over a form's child controls. These copies should be consolidated into one shared place, so the helpers cannot drift apart and later tests reuse them.

This test class has its own private static Field<T>, which reads a non-public instance field by reflection. It also has a private All(Control), which flattens a control tree by recursion. The same Field<T> already exists as an internal static helper on EditorTests. All is copied in at least two more places: another test class has an identical All, and a third has an identical walk under the name Descendants. I want one definition. EditorTests already exposes Field<T> as internal static, so the natural move is to add All beside it there as internal static. I would rather not create a new utility class, because EditorTests is already the place other tests reach into.

Here I drop both private copies. Call and Send stay as they are. Any use of Field or All in this class must then resolve to EditorTests, most likely through a using static Creator.Tests.EditorTests directive; I still need to check that this file has one. For the file that names its walk Descendants, I will rewrite the callers to use EditorTests.All. EditorTests also needs System.Collections.Generic for IEnumerable. No behaviour should change, so the existing tests should pass without edits. The one thing to watch is that nothing else in these classes is named All or Field, which would make the unqualified calls ambiguous.